The buttons at the bottom of this ZUS export window ("Zaznacz wszystkie", the one next to it, OK and Anuluj) have no names, unlike panel1 and, probably, the rest of the form. Anything that drives the window from outside cannot reliably find them. That includes the new end-to-end tests, which fill in and confirm the condition windows automatically while running the KEDU export. Each of these buttons should be identifiable by a stable name matching its field name, so the export can be exercised automatically without relying on captions or layout.

In InitializeComponent, btnZaznacz, btnOdznacz, btnOK and btnAnuluj get a location, size, tab index, text and, for some, an image, a DialogResult or a Click handler. None of them gets a Name, so each keeps the empty default. panel1 does get a Name. Lookups such as Controls.Find, or any search through a form's controls by key, therefore cannot reach these buttons. A test that wants to press OK or "Zaznacz wszystkie" in a condition window has nothing stable to match on.

I could have the tests match on Text instead. The captions are Polish strings that can change, and OK and Anuluj depend on image and text together, so that is fragile. Reading the private fields through reflection would also work, but it ties the tests to field layout for no gain. Setting Name to the field name follows the usual designer pattern already used for panel1. It costs nothing at runtime, and where it sits among the other property assignments does not matter. Other controls in this form, and in the other condition windows the tests open, may also lack names and still need a look. The fields may also be missing in places where the tests expect them.

The same dialog parses cmbFormularz and cmbCelZlozenia with SelectedItem.ToString(). That throws when nothing is selected, which an automated run can easily hit, so I am switching those to Convert.ToString so the existing empty-string check handles it. A test should open the export window, find btnZaznacz and btnOK by name, press them, and confirm that KEDU output appears in the DIR_PP folder.